The code that builds the bracket-quoted, comma-separated list of a result grid's column names is written out twice: once in the INSERT statement generator and once in the column-name copier. The two copies can drift apart, for example in quoting or separators. The list should be built in one shared place so both features always produce identical column lists, with no change in their output.

Today AppendStatements in FormatterBase holds an enumerable of column indices from Enumerable.Range over storage.NumColumns(). It uses that enumerable to build the quoted name list with QuoteName and GetColumnInfo(c).GetName(), and it uses it again for each row's values. ColumnNameCopier builds the same quoted, comma-joined string inline when its option is off. I plan a protected static helper on FormatterBase that takes a StorageViewBase and returns that string. The copier is a subclass, so it can call the helper, and so can AppendStatements. A static method fits because the work uses only the storage and QuoteName, which is probably static as well and is worth confirming. An instance method or an extension method would add nothing.

Once the name list comes from the helper, the local columns variable only serves the per-row values. I will inline the Range there, so the helper's logic is not split between a local and its own body. Building a new Range per row costs very little. A zero-column grid still gives an empty name list, just as now. A test should check that both the copier and the INSERT output give exactly the same bracketed names, including a name with "]" that must be doubled.